Across the codebase, calls carry casts that the compiler does not need. Event IDs are cast to uint before being passed to the root event dispatcher, and results of GetComponentsInChildren are cast with "as" to the array type they already are. This is noise that hides intent and trips analyzer warnings. The casts should go, with behaviour left unchanged.

In the barrel pawn, InitAnimatorAndRigidBody and the die-time collider shutdown call GetComponentsInChildren<Rigidbody>() and GetComponentsInChildren<Collider>(). The generic overload already returns Rigidbody[] and Collider[], so "as Rigidbody[]" and "as Collider[]" do nothing except imply the result might be null. The offline-PvP destroy-widget path passes (uint)FEventDefine.ScenePVE_DestroyWidget to FireAsynchorEvent. The other files show the same pattern with other FEventDefine and GameLogicEventDefs members passed to both FireAsynchorEvent and FireSynchorEvent, so the uint cast is probably redundant because those members are already uint constants, or the dispatcher has a matching overload. I still need to confirm how the event IDs are declared before dropping every cast. If any of them is an enum with no overload, removing its cast will not compile.

I am not adding null checks or touching the logic, because the goal is only to remove casts. The same sweep covers the other redundant casts in the listed files: the FMoveState cast on myMoveState and the int cast on the ushort msgID in the OB-flag check. Success is a clean build with the same runtime behaviour. There is nothing new to test; the existing event-driven behaviour should stay the same.